When a model is handed on guardian-first (for example, when it is written into a host model or generated as DDL), siblings arrive last to first: columns come out in reverse ordinal order and tables in reverse schema order. Columns and tables should keep their own order, with guardians still ahead of their dependents.

The collecting dependent-first visitor records every element and, for a guardian-first visitor, replays the walk reversed. That does put each guardian before its dependents, but it also flips siblings, so EMP's columns land in the host as DEPTNO, SAL, ENAME, EMPNO. The host-model test copes by sorting the column names, and the DDL test sorts the CREATE TABLE statements. Both sorts hide the problem instead of testing order. I will keep the recorded order but replay it kind by kind. Each visit overload gets a guardian rank (model 0, domain packages 1, domains 2, databases 3, schemata 5, tables 9, aux tables 10, and so on), and every kind keeps its recorded order. Ranking by kind avoids building a real dependency sort, and it is enough because the ranks follow the guardian hierarchy.

The host test can then assert EMPNO, ENAME, SAL, DEPTNO exactly. The DDL test can drop its sort and expect DEPT before EMP, with the foreign key still last. In the visitor test I no longer compare against a reversed list. Instead, both walks should hold the same set of elements and the same count, and their tables and their columns should come in the same order. I add a NAME column to PARENT so the test can show that ID comes before NAME.